The form-driven test classes (view, project, and import/export tests) each repeat the same plumbing. Each has its own Dispose that deletes the recovery copies a failed test leaves behind, and several define their own helpers for getting the open project out of the main window or calling a handler on it. The view tests reach into the form for "_Project" inline in every test. I want one shared place for this cleanup and these helpers, so that any class testing through the main window gets the same behaviour and new test classes don't copy it again.

Right now ViewTests, ProjectTests and ImportExportTests each implement System.IDisposable with an identical Dispose that calls DataFileMgr.CheckForRecovery() and deletes every file it returns. That deletion is what stops a recovery copy left by one failed test from being offered to the next test that opens a form. ProjectTests and ImportExportTests also each declare a private static Project(form), which wraps TestApp.Get<SPUGBlast>(form, "_Project"), and a Click(form, handler), which calls TestApp.Call with null sender and args. ViewTests has no Project helper and spells out the TestApp.Get<SPUGBlast>(form, "_Project") call in each test that needs the blast. The three classes have drifted only in small ways. ImportExportTests fully qualifies Galmevo.Utils.DataFileMgr, and only ProjectTests keeps the comment explaining why the cleanup exists.

I'll put an abstract base class next to TestApp in the test helpers file. It implements IDisposable with that same Dispose and exposes Project and Click as protected static. xUnit creates a new instance of the test class for each test and disposes it afterwards, so an inherited Dispose keeps the cleanup running after every test, exactly as now. Making the base abstract keeps xUnit from treating it as a test class, and it has no facts of its own anyway. I could have made the helpers extension methods on SPUGMainForm, or put them on TestApp. The cleanup, though, needs a Dispose on the test class itself, so a base class is the one place that can hold both the cleanup and the helpers. I'll move the explanatory comment onto the base class so it isn't lost. Because the helper file may not import the Galmevo namespaces, I'll fully qualify SPUGBlast and DataFileMgr there.

The three classes then derive from the base and lose their private copies. If any private helper stayed, it would hide the inherited one and trigger a compiler warning, so I'll remove them all. ProjectTests keeps its own Drop and Holes helpers because they belong only to it. In ViewTests I'll replace each inline TestApp.Get<SPUGBlast>(form, "_Project") with Project(form). The other TestApp.Get calls for controls such as glControl1 or the ring manager stay as they are.

This is a refactor, so the existing tests are what check it. They should all still pass. Running a test that deliberately fails and leaves a recovery file, followed by any form test, should show that the next form open is not offered that recovery copy.